The sync code that turns reminder data from the server into local reminders is expected to stop compiling, because the name Reminder becomes ambiguous between the business entity and the API data types it imports. It needs to build again without any change in sync behaviour.

This sync class imports both Galrevio.Wunderlist.Business.Entities and Galrevio.Wunderlist.Data.WunderAPI.Dto. It creates local reminders with new Reminder(fireEvent: false) and then fills them from the dto through UpdateEntity. The API data namespace now probably has, or is getting, a type of the same name, so the bare name Reminder no longer resolves. Neighbouring sync files have the same clash with Friend, Share and Task, and they get file-level using aliases. I follow that pattern and alias Reminder to the entity type, rather than fully qualifying each use or renaming a type that other code relies on.

I also pass the constructor argument positionally as false instead of by name. That is only correct if the first parameter still decides whether an event fires, so I need to confirm the entity constructor before changing it. The first-sync handling, where a reminder that is already due gets marked, must stay the same. Beyond a clean build, a test should check that a synced reminder still raises no event when it is created. It should also check that an existing task's reminders still get a DeletedAt value when a new reminder replaces them.